Code that catches an exception and logs it has no common way to finish handling it. Each caller has to decide alone whether to rethrow or to show a message. Rethrowing should happen when the caller asks for run-time errors. Otherwise the user should be warned only when display is requested and no automated test is running, so tests never hang on a dialog.

Today modOTError has Log and other routines, but nothing settles what happens after a caught exception has been logged. Handlers across the project probably repeat the same choice of throwing or showing a MsgBox, and some may pop up dialogs while gbAutoTesting is set, which would stall an automated run. I want one routine, CheckException, taking the exception, a display flag, a bGenerateRunTimeErrors flag and a title. It does not log, because the caller has already done that, and logging again would duplicate entries. Rethrowing comes first and takes precedence over display.

"Throw ex" resets the stack trace, but the caller has logged it already, so I accept that here. The message uses MsgBoxStyle.Exclamation with sTitle as the caption. Callers that hand-roll this pattern still need a look to switch them over. Tests should pin down three things. With bGenerateRunTimeErrors the same exception is thrown. With bDisplay False nothing happens. With gbAutoTesting True no box appears even when display is requested.